The conversion helpers that turn byte data into hex text carry leftover clutter: a temporary string that exists only to be returned, and a counter that is declared, zeroed and apparently never used. This produces compiler warnings and makes the code harder to read. Clean them up with no change in output.

COM_Bytes2String builds a StringBuilder of "XX " pairs, then formats it into a local named string1 and returns that local. The local adds nothing, so returning the string.Format result directly gives the same text. In COM_ByteStr2String, cnt is initialised in its declaration and then set to 0 again before the loop. Judging by the unused-variable warnings, nothing in the rest of the method reads it, but I need to check the remainder of the loop before I delete it. I am keeping string.Format("{0}", sb) rather than switching to sb.ToString(), because that keeps the edit trivially behaviour-preserving.

This is part of a wider warning cleanup elsewhere in the project: unused locals, redundant casts on constants, clearer stream names. No logic changes. A test should confirm that COM_Bytes2String still emits uppercase two-digit hex with trailing spaces for the first length bytes, including when length is 0. It should also confirm that COM_ByteStr2String returns the same result as before for representative inputs, and that the project builds without the unused-variable warnings.